Thumbnails for ALTO text and illustration images are written to directory paths built with a Windows-only backslash separator. On Linux or macOS the folder name ends up containing a literal backslash instead of nesting. Thumbnails should land in proper nested folders on every platform.

In this file the thumbnail base path is built by joining GLOBALDATA.ProjectDirectory with the literals "alto\\images_text" and "alto\\images_illustration", and then the page ID is appended. The page ID is the first dot-separated token of the ID. On Windows the backslash separates directories. Elsewhere it is an ordinary filename character, so Directory.Exists and Directory.CreateDirectory probably produce a single oddly named folder, "alto\images_text", and not alto/images_text. The matching constants DIR_ALTO_IMAGES_TEXT and DIR_ALTO_IMAGES_ILLUSTRATION have the same problem and need the same fix. The CCache path already uses "/_CACHE".

I'll switch to forward slashes, which .NET accepts as a separator on Windows too. Splitting into three Path.Combine calls would also work, but using the same literal as the constants keeps things consistent. I'll fix the comment's example path too. A test should check that a thumbnail for ID "00042.x" ends up under ProjectDirectory/alto/images_text/00042 as a real nested directory.